The retry window's friends ranking is a separate copy of the rank bar's ranking logic. The two can drift apart in filtering, ordering or display. Both should show friends who reached the current stage, most stars first, from one shared behaviour. The retry window shows up to three friends and leaves out the player.

Today UIRetry.RefreshFriendsRank builds its own list. It takes the current user's friends whose Stars cover GlobalVars.CurStageNum, sorts them by stars on that stage, keeps three, and fills Friend1..Friend3 with name, star sprite and head. UIRankBottom does nearly the same for Rank1..ShowCount, except that it puts the player in first. I'll move that loop into a static helper on UIRankBottom that takes the window, the item name prefix, the count and whether to include the player. Each window then calls it. A base-class method would also work, but only these two windows use this, so a static helper is enough. That lets UIRetry drop its System.Linq import.

The shared version drops the null checks on Friends and on each friend's Stars. CloudFriendData now parses Stars with an empty-string default, so Stars is probably never null. I still need to confirm that CurrentUser.Friends is always set before either window refreshes. I also need to check that the Friend items in the retry window use the same child names (Name, Star, Head) that the helper fills. A test should check that with fewer than three qualifying friends, the extra items are hidden, and that the player never appears in the retry list.